On a first start, the dictionary path and update server settings are never assigned. When the app runs under Mono and the window closes, the saved settings file then holds them blank. The next start loses the spell-check dictionary and the update server. Closing should keep their values.

The closing handler copies the UI state into the settings object before saving. Under Mono, a setting that was never assigned during the session is written out blank. update_server and dictionary_path are never touched in this handler. vi_width is assigned only when textBox5 parses to a positive number, so a fresh install probably saves those as empty, and the next start reads nothing back. The fix is to make sure every such setting gets an assignment. I assign update_server and dictionary_path to themselves, and I give vi_width its current value when the text box is invalid. Self-assignment looks odd, so a comment saying why belongs with it. width is still set only conditionally, and other handlers may skip settings too, which needs a look.

A test should start from property values that are freshly re-added and unassigned for both settings. It then runs the closing handler and calls Reload. Finally it checks that dictionary_path and update_server come back as their defaults, not blank.